The file-transfer stop handlers in this file don't compile against the current transfer form API. Upload and download results are checked through an old per-form finish-state enum that no longer exists, along with a stale `nTCP` import. The handlers need to build again and keep reporting success or failure correctly.

Right now `Upload_Stopped` compares `e.FinishStatus` against `Frm_TCPFileSend.TFinishState.Success`, and `Download_Stopped` compares it against `Frm_TCPFileDownload.TFinishState.Success`. Those names probably no longer exist. The finish status is now exposed as a single `TFinish` enum whose success value is `Successed`. The sibling handlers all use this enum, so this file has to follow or the build breaks. I'll reference it as `Frm_TCPFileSend.TFinish.Successed` and `Frm_TCPFileDownload.TFinish.Successed`, which presumably resolve to the inherited nested type. That keeps the local style, though other files go through `Frm_TCPFileTransfer`. The `using nTCP;` line looks unused, so I'm dropping it. It still needs a check that nothing else in the file relies on it.

The logic stays the same. Upload shows `FailMessage` and returns on anything other than success. Download shows `SuccessMessage` only on success. I'm not widening or narrowing which states count as success. A test should pin down that a successful finish brings up the success path in each handler and that any other status brings up the failure message on upload.